When picking an element on Linux, the code that watches for left Ctrl (0xffe3) and Escape (0xff1b) casts each event's KeySym to int before comparing it. The cast appears to be redundant and makes these filters noisier than they need to be. Please make the comparisons direct, with key detection behaving exactly as it does now.

Two observables drive element picking. isCtrlPressedObservable merges KeyboardKeyDown and KeyboardKeyUp events, filtered to IKeyboardEventV2 whose KeySym is 0xffe3. It maps them to true and false, starts with false, and is shared through Replay(1).RefCount(). escapeOrCtrlPressedObservable treats a key-down with KeySym 0xff1b as true and a left-click MouseDown as false. Every KeySym test currently goes through (int). KeySym is probably already an integral type, since the casts are being dropped, so the cast is only noise. An analyzer may also flag it as redundant. I still need to check the declaration on IKeyboardEventV2 to be sure. If KeySym were an enum, comparing it to a non-zero literal without a cast would not compile. If it were unsigned, the literal would be converted and the values would still match.

I want to drop the casts rather than add a named constant or helper. These are the only KeySym tests here, and the values are small positive numbers. Signedness or widening cannot change the result. There is no other state to touch: the Replay, StartWith and mouse branch stay as they are. A test should pin down the behaviour. Left Ctrl down and up should still toggle the pressed state. Escape should still produce true, and a left click should still produce false.